The project's CSV mappers no longer build against the newer version of the CSV library that we need to move to. They still derive from the old class-map base type and set number formats through the old single-argument type-converter option call. All of the mapping classes need to compile again: newborn and fetal batch output, z-score tables, input data rows, standard measures and parameter tables. Nothing visible in the output may change. Z-scores must still be written with 4 decimals and centiles with 2, and columns must keep their current order and headers.

Each mapper in the Mappers namespace derives from CsvClassMap<T>. In the two batch-result maps, every z-score and centile column calls TypeConverterOption("N4") or TypeConverterOption("N2") so the written numbers are rounded, for example 1.23456 becomes "1.2346". The newer CsvHelper API calls the base class ClassMap<T>. TypeConverterOption is no longer a method you pass a format string to. It is now an object that exposes Format(...), so every one of these calls fails to compile. I am upgrading rather than pinning the old package, so the mappers have to follow the new names.

The change is mechanical. Every mapper switches its base to ClassMap<T>, and every format call becomes TypeConverterOption.Format with the same "N4" or "N2" string. In FetalBatchResultRowMapper that covers head circumference, biparietal diameter, occipitofrontal diameter, abdominal circumference and femur length. BatchResultRowMapper gets the same treatment for length, weight and head circumference. I keep the Map calls in the same order, because declaration order probably decides the output column order. The ZScore, DataRow, StandardMeasure and StandardParameter maps only need the new base type in their headers. Their header names and the matching rules described in their comments should still be checked under the new version, because header matching behaviour may have changed.

I could drop the explicit formats and format the values upstream instead, but that would spread presentation logic into the models. Format(...) is the direct replacement. Code that registers maps or builds readers and writers probably also uses old configuration calls and needs a look. A test should write one batch row with known values through each output map and pin the exact CSV text. That covers the 4-decimal and 2-decimal rounding, the column order, and the fetal layout leaving out Sex, Length and Weight. It should also assert that the N formats use the culture the writer is configured with. Reading a sample table through each input map would confirm that header matching still works.